The test for the work piece administration in the SCM view only runs through the pump vacuum flow. The gripper wizard, which is the more involved device flow, is walked page by page, but its test stops at the fieldbus export step. It never checks that the finished gripper setup can be saved as a work piece. We want the gripper wizard test to carry on to the SCM view and save into a work piece slot. It should confirm that the stored teach position and grip force are correct and that the wizard returns to its first page for the next piece. This covers the save path for a real gripper configuration.

Today the separate pump test opens the pump profile with the device name "PUMP_PI" and drives vacuum on and off through `SetInputs`. It reaches "pump_vacuum_summary" and saves to work piece slot 2. It then reads the piece back with `ReadWorkPiece` to check `u8_Busy` and `SetPointH1`, and expects to land on "pump_vacuum_on". The gripper test opens `ADVANCED_GRIPPING` without a device name. It walks from "g_start" through its pages and ends after the Beckhoff TC2 check of "ctrl_basePosition_value", so the SCM save for grippers is never checked.

I fold the work piece save into the end of the gripper walk and drop the pump-only variant. The gripper run already builds a complete configuration, so checking the save there tests real data rather than a minimal pump setup. A second gripper test that repeats the whole walk just to reach the save would duplicate a lot of steps. I rename the test so its name says it ends at the summary and the SCM save.

The gripper `Open` call needs a device name, "GRIPPER_ADV", like the pump used "PUMP_PI". It is probably needed so the SCM view and the input plumbing can address this device. I should confirm how the name is used. After TC2, I click "btnComModul" to reach the SCM view, then "btnSaveToWorkPiece", choose "btn_3", wait for "wpGrid" to be visible, and save again. The wait matters because the grid appears asynchronously, and clicking save before it shows would be flaky.

The test should read slot 3 back through `gripper.ReadWorkPiece` and check four things: `u8_Busy` is `E_WP_STATE.writen`, `u16_TeachPosition` is 600, `u8_GripForce` is 60, and `PageName` is back to "g_start". Before relying on 600 and 60, I need to check that these match what the earlier wizard pages actually write to the gripper. Otherwise the assertions would only restate defaults. I also need to check that the work piece record exposes those two members under those names.